The attendance day-calculation code that builds the end of the date range uses the opaque temporaries `time2` and `time3`. This makes the "last second of the end day" logic hard to follow. Rename them so the intent reads clearly, with behaviour unchanged.

Right now the handler takes `dtCalStartDate` and truncates it to `fromDate`. It truncates `dtCalEndDate` into `time2`, adds one day to get `time3`, and subtracts one second to get `toDate`. The comment already says this produces 23:59:59 of the chosen end day so the whole day is covered. The names `time2` and `time3` say nothing about what they hold, so a reader has to reconstruct the arithmetic. I'll call them `endDay` and `dayAfterEnd`, which match the comment. I'm keeping the midnight-minus-one-second approach rather than changing the end to an exclusive bound or to `AddDays(1).AddTicks(-1)`. Either of those could change what `CalculateDay` receives for `toDate`. That's a behavioural change and outside a pure rename.

The values passed to `cal.CalculateDay(at, selectEmp, fromDate, toDate)` stay the same, and both variables are local, so nothing else needs editing. A test can pin down that picking the same start and end day gives `fromDate` at midnight and `toDate` at 23:59:59 of that day.